Editing a movement from the movement screen currently puts its invoice number at risk. That screen cannot load the stored invoice number, so it always sends a blank one when saving. Saving a change, for example switching a movement from abono to cargo, adding an observation and marking it as annulled, must keep the invoice number already on record. The change-log entry for that edit should show the same invoice in both the original and the new values. The annulled movement must also still appear when movements are filtered by "Nulo".

The existing test enters movement E1 through the Datos.Movimiento helper, which always sets Factura to an empty string. Because of that, nothing in the test ever checks invoice handling during a "modificar" through setMovimiento. In real use the edit screen hands back a movement whose Factura is blank even when one was stored. setMovimiento probably writes that blank over the stored value, and the change log then records an invoice change that nobody made. I still need to look at how setMovimiento and the registro logging treat Factura on modify, so I know exactly where the stored value has to win over the blank.

For coverage, I'll give the helper an optional factura parameter with a default of "", so other callers keep their behaviour. The test then creates E1 with invoice "55" and, like the screen, clears Factura before modifying. The assertions should fix three things. First, the single "Modificar" row from BD_Util.getRegistro for this account and document has "Factura: 55," in both "Valor Original" and "Valor Nuevo". Second, the existing field checks on getDatos still hold. Third, getMovimientos with the "Nulo" filter for this account returns exactly E1. That last check confirms that preserving the invoice does not break how the annulled flag is stored or filtered. Matching with the trailing comma keeps "55" from matching a longer invoice number.